In the "Default" interactable state, the normal substate writes its white color as a raw `new Color(1f, 1f, 1f, 1f)` literal. This is harder to read than it needs to be and does not match how Unity code usually spells plain white. The value should read as white at a glance, and the visuals must not change.

The `states.states` list builds a "Default" `InteractableState` with four substates through `Substate(...)`. Each call takes a scale, a first color, a second color, a bool and an optional callback. The normal substate passes a second color of `new Color(1f, 1f, 1f, 1f)`, which is opaque white. `Color.white` has the same value, so swapping in the named constant leaves behavior unchanged and makes the intent obvious. I'm leaving the first color, `new Color(0f, 0f, 0f, 1f)`, alone. `Color.black` would fit it equally well, but the task only covers the white case, and the same black literal also appears in the disabled substate.

Apart from the black first color in the disabled substate, the other substates use tinted or semi-transparent colors that have no named constant, so they stay as literals. No other file needs to change. A test, if there is one, only has to check that the normal substate's second color still equals (1, 1, 1, 1).